The backing fields in the Prestashop model classes have oddly cased names, such as _idtAx, _idcOuntry, _idlAng and _idoRderDetail. They are hard to read and easy to mistype. They should follow the same camel casing as their properties, so that the code is consistent and easy to maintain.

In this class the IDTax property is backed by a uint field named _idtAx. The getter, the setter's comparison, the assignment and the Storage argument of the Column attribute all refer to that name. The column mapping itself is fine: it maps to "id_tax", is the primary key and an identity column, and has type int unsigned. Only the field name is awkward. The same odd casing appears across the sibling model classes, for example _idcOuntry, _idsTate, _idtAxRule and _idoRderInvoice. Fixing one class alone would leave the others inconsistent, so I rename the fields in all of them.

The renamed field is _idTax. Every use has to change together, because Storage is a string. If it still named _idtAx while the field is called _idTax, the compiler would not catch it, and the mapping would probably fail once the type is first used. The property name and the string passed to SendPropertyChanged stay as they are, so bindings are unaffected. A test should load and save a tax row and check that IDTax is filled in. Any reflection that uses the old field names still needs a look.